A view model's bulk refresh with NotifyProperties(true) only covers properties whose group flag, taken from the attribute on the type, is true. An instance cannot add a property to that refresh itself, for example one whose attribute puts it in the false group. Derived view models need a refactoring-friendly way to name extra properties that the true-group refresh should also raise. Each property should still be raised only once.

Today NotifyProperties(notify) loops over GetGroup(GetType(), notify) and raises OnPropertyChanged for each name. GetGroup is cached per type and flag in the static GroupCache, so group membership is fixed for the whole type. There is no way for one instance to widen it. I don't want to touch the static cache, because that would leak one instance's choice into every other instance. So I'll keep a per-instance list of extra names. Derived classes fill it through a protected generic method that takes an expression, with the name resolved by ReflectionHelpers.GetPropertyName. I still need to check that this helper handles member expressions the way I expect. Using an expression instead of a string keeps renames safe.

The registered names join only the true pass. I'll merge them with Union, which drops duplicates, so a property that is both registered and already in the true group is raised once. Registering the same property twice is ignored by a Contains check. The false pass stays exactly as it is. The comment on the new method has to match that: registered names are raised with the true group, not on every call. Tests should check four things: a registered name is raised on NotifyProperties(true) and not on NotifyProperties(false); double registration and overlap with the group each give a single event; and one instance's registration does not affect another instance of the same type.